UnitDescriptionResources, the helper that builds a unit's asset paths under Assets/_DATA/UNITS/<folderName>, caches each skin-dependent path the first time it is requested. After that, every call returns that first skin's path, whatever skinName is passed. A unit that switches skins, or a screen that shows several skins of the same unit, gets the wrong model and icons. The summary comment even documents this as the intended behaviour. The getters should return the path for the skin actually requested, and caching should still keep repeated requests for the same skin cheap.

Each getter, such as GetModelPath, GetLobbyModelPath, GetIconPath_64x64 and GetIconFullPortrait, checks its own field with string.IsNullOrEmpty and builds the path only if the field is empty. The cache key is just the field's presence; the skinName that produced it is never recorded. So the first non-empty result wins for good, and later calls with a different skin get stale paths. The class summary describes exactly this and has to be rewritten.

The smallest fix that keeps the caching is to remember which skin the cached values belong to. I'll add a mCachedSkinName field and a private SelectSkin(skinName) helper that every getter calls first. If the skin matches, it does nothing. If it doesn't, it records the new name and nulls all nine skin-dependent fields, so the next getter rebuilds its value through its existing IsNullOrEmpty check. One alternative is a dictionary keyed by skin name, or one per field. That would help callers that alternate between skins, but it adds allocation and bookkeeping to a small helper. Another is a per-field skin name, which multiplies state for little gain. A single "last skin" slot matches the common case of one active skin at a time, and the new summary can state that plainly. Clearing every field at once, not just the one being read, matters. Otherwise a getter called after a skin change could still return a value left over from the old skin.

Edge cases to consider. mCachedSkinName starts as null, so a first call with a null skinName matches and clears nothing. That is harmless because the fields also start null. Fields the constructor may set that don't depend on skin must not be cleared, so SelectSkin touches only the nine skin-dependent fields. The IsNullOrEmpty behaviour, where an empty result counts as "not computed", stays as it is. Alternating between two skins now rebuilds the paths on every switch. That costs something but is correct. This isn't thread-safe, and it wasn't before either. Whether callers share one instance across threads probably needs a check.

A test should create one UnitDescriptionResources, request GetModelPath and a couple of icon paths for skin A, then for skin B, and assert that the B results contain B's skin path. It should then switch back to A and assert A's paths come back, and check that repeated calls with the same skin return the same strings. It is also worth checking that a switch made through one getter invalidates the others. For example, call GetIconLobbyPath with A, then GetModelPath with B, then GetIconLobbyPath with B.